The device dialog lets me open the RADIUS authentication dialog, but there is no way to open the RADIUS authentication token dialog for the same device. I want a command that opens it for the current device, so the view can bind a button to it.

The device view model exposes its dialogs as ICommand properties built with ActionCommand.Do. The existing RADIUS entry point wraps OpenRadiusAuthenticationDialog. A RadiusAuthenticationTokenViewModel, taking the device, lives in the RadiusUserAuthentication namespace. Nothing here opens it, so a view cannot reach it. Since the grid views now bind buttons to commands rather than to method names by convention, the dialog needs a command. I add an OpenRadiusAuthenticationTokenCommand property and import that namespace.

Its body resolves IWindowManager through IoC and calls ShowDialog on a new token view model built from m_device. I could write a separate method like OpenRadiusAuthenticationDialog, but a lambda is enough because there is no setup step. The command has no When guard, so it is always enabled. Whether it should be disabled when m_device is null, or when the device has no RADIUS support, still needs a look. The matching view's button binding also needs checking. A test should check that running the command shows a dialog whose view model carries the current device.